When loading pipe segments (Rohre) or angle pieces (Winkel) for a Folge fails, the exception is only logged to the console, and the resulting dictionary keyed by Folge id has no entry for that Folge. Callers that look up every Folge then fail. Every Folge should appear in the result, with an empty collection when its components could not be loaded.

Two loops build the dictionaries rohreByFolgeId and winkelByFolgeId by iterating over the Folgen. Each iteration runs inside a try/catch, and the catch only writes the exception to the console. If the exception is thrown before the Folge's entry is added, the dictionary is missing that folge.Id. Any caller that indexes the dictionary directly by Folge id, and not with TryGetValue, probably throws a KeyNotFoundException, so one bad Folge breaks the whole consumer.

I keep the log and, in each catch, add an empty array of ComponentWithTexts<IKtsRohrData> or ComponentWithTexts<KtsWinkelData> under folge.Id. I guard this with ContainsKey because the exception might come after the entry was already added, and a second Add would throw inside the catch. The alternative of making every caller tolerant is wider in scope. Tests should make loading throw for one Folge and assert that its key maps to an empty collection while the other Folgen keep their data. They should also cover an exception thrown after the entry already exists, where the original data should stay.